The avatar tests and the stash tests both light a joint and pull on it. One checks the visuals: the joint in hand, at the lips, burning down, the exhale. The other checks the effects: strain held, joint count, puffs, the buzz. That is two slow runs of the same scene. A couple of other avatar tests, such as the passing hand and the shop keeper, also seem better placed with the behaviour they exercise. I want each of these scenarios run once, in the suite that owns the behaviour, with no assertion lost, so the suite gets shorter and the avatar file covers only models and the preview.

Right now `AJointIsLitRaisedToTheLipsAndBurnsDown` in the avatar tests hosts a player and gives them a "Default OG" joint. It holds H and checks several things: the third-person and first-person joints appear unlit, then light, the hand brings the joint within 0.03 of the mouth, and after release the first-person joint has burnt back. It also checks the ash and ember and that the exhale is parented to the player camera. The stash test calls `LightAndPull(2f)` on the same joint and checks the consequences. Both tests press the same key through the same sequence, so the scene is simulated twice for one action.

The cleanest fix is to fold the visual assertions into the stash test, not the other way round. The stash test already owns the smoking flow through `PlayerSmoking.LightTime`, its `Stat` helpers and the `Stoned` checks. I'll inline the press there instead of calling `LightAndPull`, because the visual checks need to sample mid-hold: 0.5 s in to see the unlit joints, then at 2 s to see them lit and at the lips. After that I hold for `PlayerSmoking.LightTime`, release, and run the existing inventory and stat assertions unchanged. Next, two more seconds for the burn, ash, ember and smoke checks. The stash test used to wait three seconds before the buzz assertion, so I follow those two seconds with one more. That keeps the buzz assertion at the same point in time.

The merged test needs `Part` to find "Ash", "TwistedTip" and "Ember" under the joint. Rather than copying the helper, I'll make `Part` internal on `AvatarTests`, and `Curl` as well. The passing-hand test measures how open the first-person hand is while the joint changes hands, which really belongs with the smoking and passing flow, so it needs `Curl` too. The shop keeper test builds a `ShopNpc` and waits for it to wave at a nearby player. It reads more like a world or shop test than an avatar-model test, so it should move near the shop behaviour. I still need to confirm exactly where these two land so that neither disappears by accident.

Once those three tests leave, the avatar file no longer uses `UnityEngine.InputSystem` or `ValviRo.World`, so those usings go. The class summary and the section comment should stop naming the shop keeper, and the summary should point readers to `StashTests` for the joint in use. In the stash file, the bikes namespace seems to fall out and Mirror comes in. That is probably tied to other tests moving in or out, which I'll sort out as I go.

One edge case is timing. The mid-hold checks depend on the light finishing between 0.5 s and 2 s. If `PlayerSmoking.LightTime` changes, the 2 s check could break while the pull length still adapts. I'll leave the fixed points in place, since they match the avatar test's old timings. Another is that `fp` has to be found before the press: it is the `JointModel` in the player's children that is not `me.Rig.Joint`. Otherwise the first-person joint cannot be told apart from the rig's.

The merged test should pin down the whole sequence in one run. First the unlit joints, then lit and at the lips, and after release the strain held, an empty inventory, one puff and one strain tried. Then the burn, ash, ember and smoke under the camera, and finally the buzz and the wider field of view. Afterwards I'll check that the suite still covers everything both old tests covered.